The ServerConn class has readability problems that make it harder to maintain. The login setup keeps a throwaway variable named `j` that receives the key back from `DornenoEncrypt`. The method-availability probe turns a parameter count into a string and parses it back into a short. Several wrapper methods (`GetBooks`, `GetDocumentBooks`, `GetContacts`) create and reassign temporary locals for no purpose. I want this code cleaned up so it says what it does plainly, with no change in behaviour and no change to what these wrappers return.

Today the login path declares `string j` only so it can be passed by ref to `Common.DornenoEncrypt` while building `Header.SessionId`. Nothing in the lines I'm touching reads it afterwards, so I'll rename it `sKey` to say what comes back. I'll leave the ordering comment and the ClientId sequence alone, because the comment says ClientId is changed afterwards and order matters. The availability probe sizes the parameter array with `short.Parse(...Length.ToString())`. Its own comment admits the result equals `Length` for any real method, so I'll use `Length` directly and drop the comment. The only difference would come from a method with more parameters than a short can hold, and no real method has that. The reflection lookup and Invoke stay the same, along with whatever exception handling surrounds them.

In `GetBooks` the code allocates a new `DataSet` and then throws it away by overwriting it with the server result. `GetDocumentBooks` and `GetContacts` do the same pointless null-then-assign dance. Each becomes a direct `return Server.X(...)`. The early `Connected(false)` guards stay exactly as they are, returning null or `string.Empty`.

Other files in the same cleanup get similar treatment. Those are renames like `offileload` to `oFileToUpload`, magic values like `0` replaced by `ODMA_DOWNLD_OK` and `524288` replaced by a named default, and a redundant `.ToString()` on `GetNewBlobItemKey` removed. I should check that those call sites still compile against the real signatures. Tests should pin down that each wrapper returns the server's value unchanged, returns null or empty when not connected, and that the probe still reports availability correctly for a method that takes parameters.